In DialogManager's ShowBaloonRoutine, the current dialog entry is held in a local named textField. That name is misleading: the variable is the whole dialog info record, not a text field. The same entry is also indexed twice. This hurts readability, so the naming should say what the value is, with behaviour unchanged.

Right now ShowBaloonRoutine reads DialogInfoList[mCurrentDialogIndex] into a local called textField. It then indexes the list a second time to call GetAttributes() for dialogAttr. Later it reads textField.Message.GetText() to fill the DialogCloudInfo message. The name suggests a UI text component, but the object carries attributes and a message, so anyone reading it later is misled. I'll rename the local to dialogInfo and take dialogAttr from that same variable instead of indexing again.

Both the old and new code read the same element at the same point, so nothing changes in behaviour. The null check on dialogAttr and its error log stay as they are. I only need to update the one use of the variable when building DialogCloudInfo. This is a pure rename, so no new test is needed.